The autosave file lookups build a path inside the "plantillas\soporte\autoguardadoapp" folder from values the app sends: the program id, and a file name for attachments. A value containing folder separators or parent-folder segments can make the server read files outside that folder. Both lookups should always stay inside the autosave folder.

Right now both places join `HttpContext.Current.Server.MapPath("~/")`, the fixed autosave folder and a caller-supplied string. In one the string is `p_idProg` plus ".txt". In the other it is `p_str_nombreArchivo` plus "att.txt". Nothing checks these strings, so separators or ".." segments pass straight into the path. That path then goes to `System.IO.File.Exists` and to `f_str_leerArchivoTxt`.

I'll pass each value through `Path.GetFileName`, which keeps only the last segment after any "\" or "/". Legitimate ids are plain names, so they resolve as before. I could instead reject bad input with an error, or compare the full resolved path against the folder. Stripping is the smallest change, though, and it keeps the existing "file not found" handling as the outcome for odd input.

The `File` call here is written fully qualified, so I still need to check that `System.IO` is imported for the bare `Path`. Edge cases are an empty string and a value of "..". Tests should cover an id like "..\\x" resolving to "x.txt" inside the folder, plus ordinary ids unchanged.